The zip handler and SFX prefix code carries casts that do nothing. Several places wrap a zip file reference in an explicit cast to object before using it as a hash-table key. Other places use an "as" conversion to the change-notification interface on a value whose type already implements that interface. These casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether a conversion is meant. The wish is to drop these no-op conversions without changing any behavior, including key identity in the handler table and null handling.

Right now the handler-table methods build `hashKey` with `(object)zipFile`, `(object)handler.LastZipFile`, `(object)oldZipFile` and `(object)newZipFile`. Assigning a reference to an `object` local is already an implicit conversion, so these casts change nothing. The comment about not being a MarshalByRefObject is about which object serves as the key, not about the cast, so it still holds. In `ClearSfxPrefix` and `SetSfxPrefix`, `m_sfxPrefix as INotifyChanges` and `prefix as INotifyChanges` convert to an interface that the source type presumably already implements. For a compile-time-known implementation, `as` reduces to a plain reference conversion that yields null only when the source is null, so the null checks that follow behave the same either way.

I'm removing the casts rather than rewriting the locals, for example to `var` or by dropping them, so the diff stays small and the existing null checks and comments read the same. If `m_sfxPrefix` were declared as a base type that doesn't implement `INotifyChanges`, the `as` would be meaningful and dropping it would fail to compile. The compiler will catch that, and I'll confirm the field's declared type is `SfxPrefix` or a type that implements the interface. There's also no user-defined conversion operator involved, since those can't target `object` or interfaces.

The same cleanup is happening across other files: numeric casts on values already of the target type, typed-null arguments, and the cast around `Array.ConvertAll`. It's worth checking that none of those changes overload resolution. A `null` passed where several overloads accept a reference type could become ambiguous, and that needs a compile check. No new test is needed beyond existing coverage. Opening, renaming and releasing handlers, and setting or clearing an SFX prefix, should pass unchanged.